The in-game Character class spawns its bird model, chicks, caged birds, the baby bird, slot pets and relay birds with bare Instantiate calls. It also removes chicks, chick controllers and pets with bare Destroy calls. Those calls only work while the class, through CharacterBase, inherits Unity's object statics. The UI wait room's partial class does the same. Every spawn and removal needs to keep working exactly as it does now even if the base class changes, so that gameplay and the shop and bird book screens build and behave the same.

Throughout Character, objects are created with an unqualified Instantiate(...) cast with "as GameObject" and removed with an unqualified Destroy(...). These calls cover the bird model loaded from "Bird/Character/Char_" plus either 1 or birdinfo.br_code_sid, the chick and cage-bird prefabs, "Bird/Bird_baby", the slot 1 and slot 2 pets, and the two relay-bird swaps. The same pattern runs through Destroy of oChick, of chickdata.m_ChickController, of m_oSlot1Pet and m_oSlot2Pet, and of an existing Pet_1 or Pet_2 child. The names resolve only because Character, via CharacterBase, probably inherits from MonoBehaviour and so from UnityEngine.Object, which supplies these statics.

That is an implicit dependency. If CharacterBase stops deriving from a Unity object, or if a member named Instantiate or Destroy comes into scope, these calls stop compiling or bind to the wrong thing. I see a related risk elsewhere in this work: cFileController is gaining its own Instantiate(int, string) overload for pool loading. That makes an unqualified "Instantiate" more ambiguous to a reader, even though it lives on a different class. I still need to check exactly what CharacterBase inherits. Either way, naming the owner at every call site removes the guesswork.

I plan to write GameObject.Instantiate for creation and UnityEngine.Object.Destroy for removal. GameObject.Instantiate is simply the static inherited from UnityEngine.Object, so it takes the same arguments and returns the same Object. The existing "as GameObject" casts and the lines that follow, setting name and parent, stay as they are. For Destroy I fully qualify UnityEngine.Object so it cannot be confused with System.Object. One option would be a protected helper on CharacterBase, but that would tie the calls to the base class again, which is exactly the coupling I want gone. Qualifying at each call site keeps the change mechanical and easy to review.

Behaviour has to stay identical. Destroy(chickdata.m_ChickController) removes a component, not a GameObject, and UnityEngine.Object.Destroy accepts components just as before. The Pet_1 and Pet_2 removals still run only when transform.Find returns a non-null child. If Resources.Load returns null for a missing Char_ or chick prefab, Instantiate still throws as it did, and I am not changing how a missing prefab is handled. The guest and tutorial branches still both load Char_1.

The UIWaitRoom partial class uses the same bare Instantiate for the baby selection, the shop list entries and the bird book grid, so it gets GameObject.Instantiate in the same way. Other scripts in the project probably use bare calls too. Those are worth a search, but a caller only needs touching if it sits in a class whose base is in question.

A test should confirm first that everything compiles. After that it should pin down what the game actually does. A guest or tutorial start should get a Char_1 model, and a normal start should get the model for the selected br_code_sid. Equipping a pet into slot 1 or 2 should replace any existing Pet_1 or Pet_2 child rather than stack a second one. A relay swap should hide the old model and parent the new one under m_oCharacter. Losing a chick should destroy its controller and null the reference. The shop and bird book lists should still fill with one entry per item.